The method that saves build option settings for each container and its imported files is hard to read and review. Its loop variables and temporaries carry meaningless names such as num1, num4 and str1 to str7, so it takes effort to see which counter is the container index, which is the import index, and what each value holds. I want clear names that say what each variable means. The written keys, values, write order and saving must stay exactly as they are, because existing user settings are read back from these keys.

Today the method clears the build option section and then walks the containers in osaFiles with a counter, num1. For each container it writes the container path under "OsaFilePath_" plus that counter. It then walks the container's importFiles with a second counter, num4, which starts at zero for every container. For each import it writes a set of keys built as a prefix plus num1, an underscore and num4: the import path, build directory, process name, strict version check flag, compiler options, the assign-ports flag, an optional step size, an optional layered standard, and the test access and OSI wrapper flags. Additional files are gathered into customFiles under keys such as "AdditionalFile_" plus both indices plus the file index. After the inner loop, each container gets its own additional files store. Its path is written under BuildOptions.GetKeyForAdditionalFiles(num1), and once every container is done the settings are saved.

The problem is not behaviour but how the code reads. Names like str1, str3, str4, str5, str6, str7, num1, num4 and num6 hide intent. A reader has to trace each one to learn that str1 is the container entry, num1 is the container index, num4 is the import index, and str7 is the path of the additional files store. That makes changes to the key layout risky, because it is easy to swap the two indices without noticing.

I will rename them by role. The container entry becomes osaFile and its path osaFilePath. The counters become osaFileIndex and importFileIndex. The assign-ports key and value become assignPortsKey and assignPortsValue. The step size pair becomes stepSizeKey and stepSize, and the store path becomes additionalFilesPath. The code also suggests going further: pulling the repeated key concatenation into a helper, switching to string interpolation, or folding away the writeSettings1, buildOptionSettings1 and nullable1 temporaries. I am holding back on those. Any change to how the key strings are built could change stored output, and this pass should be a rename the reviewer can check at a glance. Those cleanups can come later.

The edge cases are all about keeping the output identical. Every key must still concatenate the same prefix, the container index, "_" and the import index, in that order. importFileIndex must still be declared inside the outer loop so it resets per container. Both counters must still be incremented at the end of their loop bodies. The conditional writes must keep their conditions: step size only when StepSize is not null, and the layered standard only when FmiLayeredStandardXcpSettings is not null. The flag values must still be formatted exactly as now. That includes the assign-ports value, which is formatted from a nullable bool, and the comment beside it says this gives an empty string when there is no build option. Changing what any of these write is a separate question from this rename.

Nothing outside this method should need to change, because every renamed identifier is a local. The reader side builds the same key strings on its own, and since no key text changes, it should be unaffected. It is probably still worth a quick look to confirm nothing depends on these names by reflection or in logging.

A test should pin down the exact set of keys and values written for a representative input. That input should have at least two containers, more than one import in a container, an import with no build option, one import with a step size and one without, and one with additional files. The test should check key names like "OsaFilePath_1_0" and "OsaFilePath_StepSize_0_1" and the additional files keys per container. It should also check that the import index restarts at zero for the second container, and that the settings are saved once per call.